The main-menu test that starts a new career game and rides stage 1 also checks that the run ends on the stage results scene and that the ride reaches Strava with a career-mode description. Those end-of-stage outcomes are covered more fully by the tests that race a saved game's last stage to its results and podium. Keep the new-game test focused on the menu, the race screen and the saved game. Separately, the Strava training-upload test should use an ordinary activity name, so it clearly shows the stored name is sent as written.

Right now the new-game career test in MainMenuTests drives the player from the menu through stage 1. The script ends with "click Canvas/Fin/OK", "wait 3", "scene". After the race-screen checks, the test asserts three things. The last output line is "scene Resultats_Career_Step5". The central file holds one game, now at stage 2 with times in its general classification. And the Strava upload file "1.txt" contains a description starting "Career mode - Tour des Deux Vallees - Stage 1 - ".

That makes the test own two concerns: creating and saving a career game, and what happens when a stage finishes. The stage-finish path (results scene, Strava upload, results tables, podium) now sits in a fixture of its own, SavedGameLastStage, which plays a saved game's last stage through to the podium and the way back to the menu. The CareerRaceTests header now points there, and the old single test in CareerRaceTests that carried this story is gone. Asserting the results scene and the Strava description in the new-game test as well means a change to the end-of-stage flow breaks two unrelated tests. It also makes the new-game test harder to read as a menu test.

So I drop the last-scene assertion and the Strava description assertion. I also drop the trailing "scene" command, because nothing reads its output anymore. I keep the saved-game checks: login, course 1, stage 2, route 202, "Stage 2", two steps, not completed, and every general-classification time above zero. Those are what a new game must leave behind, and they belong to this flow. The comment above them becomes "the game saved for stage 2 with the stage's times". One edge: with "scene" gone, the output no longer ends on a scene line. Nothing else in the test relies on the output's final line, only on the Shown lookups and the absence of "Exception", so that is fine. The "wait 3" after OK stays, so the save still has time to land before the central file is read.

Another option is to keep the Strava check here and leave it out of the new fixture. But an upload from a first stage of two is a weaker case than a finished game, and the fixture already walks the whole finish path. So I keep the upload coverage in one place. I still need to confirm the fixture's assertions really cover the Strava description. If they do not, I add it there rather than keeping it here.

In the training Strava test, the saved connector entry has ACTIVITY_NAME "Obvatro Cycling - Boucle des Essais", and the assertion looks for "name=Obvatro Cycling - ..." in the upload record. That name probably reads too much like something the game would build itself. I switch it to "Morning ride - Boucle des Essais" in both the fixture and the assertion. Now a pass shows the name stored in the data-connectors file goes to the server untouched. Everything else there stays the same: the GPX content check on "1_Training1.gpx", and the entry leaving "_dc" after the upload.

The tests should pin down the following. The new-game run saves a stage-2 game with real times and raises no exception. The training upload sends exactly the stored activity name. The results scene and the career upload description stay asserted once, under the saved-game last-stage fixture.